The forms, mostly in their designer code, set properties on several input controls that those controls don't have, so the forms don't build. In this file that is XtrDataToggleButton and XtrNumeric. The controls should accept these settings. Width settings should size the editor, and the remaining values should be kept with the control.

The forms assign FieldName on XtrDataToggleButton. On XtrNumeric they assign ExMsgEn, Guid, LabelWord, TextWidth and TitleWidth. Today neither class declares these members, so every such assignment fails to compile. The same problem runs across the other input controls, such as the combo, date, numeric and text boxes, so I'm treating it as one sweep and handling each class the same way. Renaming the property uses in every form would mean far more edits, and the designers would probably put them back.

Most of these are plain values with no behaviour yet, so auto-properties are enough. TextWidth is the exception: it clearly means the editor's width. I'll forward it to TextEditorWidth, which is presumably inherited from Elegant.Ui.NumericUpDown, instead of storing a value nobody reads. TitleWidth stays a plain value because I can't see a label to apply it to. A test should check that setting TextWidth changes TextEditorWidth and reads it back unchanged, and that the forms compile once all the controls are covered.